The DOCX converter cannot be built against the shared OpenXML common enums. It refers to underline, vertical alignment, on/off, table-style-part and style-type values by other names: lowercase forms, True/False, Word's table conditional-formatting names such as band1Horz or seCell, and a correctly spelled Paragraph. It also needs a double underline value. The shared enums should accept these names so a DOCX file imports with its formatting. Existing names and values must keep working for the other converters.

The shared enums in the OpenXML common namespace use one set of names. UnderlineType has Undetermined, Single, None and Other. OnOffType has On, Off and Undetermined. TableStyleTypeEnum uses long names such as lastRowLastColumn and oddHBand. StyleType spells its first member Paragrapgh. The DOCX converter expects other spellings, while its PropertyBase and Style classes use the current ones. Those are probably the literal attribute values Word writes, such as "paragraph", "single", "band1Horz" or "nwCell", so the converter can parse them straight into enum values. UnderlineType also lacks a Double value.

I don't want to rename anything, because other OpenXML code probably depends on the current names. A separate mapping layer inside the DOCX converter would be extra code to keep in sync. So I keep every existing member and add aliases that point at the same underlying values. Double is a genuinely new value. I place it after Other, so no existing numeric value shifts. The catch is that aliases make Enum.GetValues return duplicate values. Style builds its TableStylePropertyDictionary from GetValues, so it has to call Distinct() or ToDictionary throws on the repeated keys. Another catch is that ToString on an aliased value may return either name, so nothing should compare on the output of ToString. OnOffType's True and False map onto On and Off, and Undetermined is unchanged.

A test should parse Word's names and check where they land: "band1Horz" to oddHBand, "seCell" to lastRowLastColumn, "paragraph" to Paragrapgh. It should confirm that Style's dictionary builds without error. It should also import a small DOCX with a bold run and check that the bold text arrives as bold formatting.